Switching the interface language should immediately retranslate the window that is already open, including the Scan and Record All buttons and each device card's stream-off label. The choice should also be saved so it persists after a restart. We need coverage proving this works for German and Japanese, and that switching back to English restores the English text.

The main form already has a language menu held in a private ContextMenuStrip field called languageMenu. Each item's Tag is a language code. What the test suite does not pin down is whether picking an item retranslates the controls that already exist, rather than only the ones built later. It also does not check whether the code ends up in the stored settings as LanguageCode. I am adding a test that opens the form with a single device whose stream is disabled, so a card with a stream-off label exists. It finds the menu by reflection, since the field is private and I would rather not widen the form's API just for a test. It then clicks the items on the UI thread.

After choosing "de", the test checks for "Suchen" and "Alle aufnehmen" and that the store now holds "de". After "ja", it checks the card label "ストリームオフ" and "スキャン", which proves the cards are retranslated too, not just the toolbar. Language is probably global state, so a finally block switches back to "en" to keep later tests from seeing a foreign UI. The test then confirms that "Scan" is back.